On the index-table and index-pages tabs most controls do nothing. The flat-border colour, table colour, table background picture, page colour, page background picture, text colours and HTML source buttons never open a dialog. The "single page", "flat", "table colour" and "open in window" boxes never enable or disable the controls that belong to them. Whatever the user sets there never reaches the generated index pages. I want every control on both tabs to work like its counterpart elsewhere in the form, so the index pages come out with the colours, pictures, template and link target the user chose.

Right now the event handlers behind these tabs are empty bodies: chkFlat_CheckedChanged, btnColorT_Click, chkSingle_CheckedChanged, chkTableColor_CheckedChanged, button4_Click, btnColorBG_Click, btnIndexText_Click, btnSourceCode_Click, btnImageI_Click, btnColorIndex_Click and chkWindow_CheckedChanged. Clicking or ticking anything therefore leaves the form's state untouched. The generator probably still reads IndexPageColors, IndexPageCode, txtIndexBG, txtTableBG and the button colours, but it only ever sees their defaults. The form already has the pieces these handlers need. pickColor returns a chosen colour or the old one. setEnabled toggles a group of controls. There are also the shared fdBack file dialog, a wCode/frmCode editor and the IndexPageColors array and IndexPageCode string.

Most handlers are one line. The colour buttons keep their colour in their own BackColor, passed through pickColor. The image buttons fill their text box from fdBack. The check boxes enable their partner: chkFlat with btnColorT, chkTableColor with btnTableColor, chkWindow with cboTarget and lbTarget. chkSingle does the reverse, disabling updRow and label9, because a single page has no rows-per-page count. Some names don't match their buttons. btnColorBG_Click has to colour btnTableColor, and button4_Click belongs to the table background picture. Which controls are actually wired to those two still needs a look in the designer. The image picking and code editing are small helpers, pickImage and editCode, because the image-page tab will want the same behaviour. editCode reuses one frmCode instance and gives back the edited text only on OK, so Cancel leaves the template exactly as it was.

The text colours are the awkward part. There are four of them (text, link, visited, active), and one button per page. Four more buttons would clutter the tab, so the button opens a context menu with four items, mnuTextColors, placed just below it. All items share one click handler. The handler finds the slot from the item's index in the menu, so the menu order must match the slots of the colour array. Slot 0 is the text colour, as the style code's GetValue(0) already assumes. The menu's Tag carries which array it is editing, so the same menu can later serve the image pages' colours. The designer file needs the menu and its four items, each bound to that one handler.

While checking the output I found that the background-image url is written with the full local path. That is wrong once the picture is copied next to index.htm. The url should use just the file name, and the copy into the destination must actually happen.

A test should drive both tabs through their real dialogs and then read index.htm. It should check the flat border colour, the table colour and background, the page colour and background, and that a visited colour set from the menu appears while the link colour keeps its default. It should also confirm that an OK edit to the source survives and a cancelled one does not, that links carry the chosen target, and that the background pictures land in the destination. The test harness has to cope with dialog forms being shown again, since the code editor is reused.